The dialogs repeat the same Russian warning texts as inline literals. One says a parameter value must be entered, the other that at least one parameter must be chosen. Both already exist as shared message constants on Main. Because the copies can drift apart, a wording fix in one place never reaches the others. Every validation warning in this settings form should show the shared message text, so the wording stays the same across the tool.

In this form, the check that a combo box or text box is not empty calls VisLib.ShowWar with the literal "Для выполнения операции необходимо указать значение параметра". The checks for "at least one checkbox ticked" pass "Для выполнения операции необходимо выбрать хотя бы один параметр". Those checks cover ChB_DataRate/ChB_SerialRate/ChB_IOdelay and ChB_Freq/ChB_NetId, the latter appearing twice. Main already defines ErNoPar and ErNoChekedPars with exactly this text. The form simply never uses them. I am also rebuilding those constants from ExecOper so the shared prefix lives in one place. The resulting strings are unchanged, so the user-visible text stays identical.

The fix is to point each of the five ShowWar calls at Main.ErNoPar or Main.ErNoChekedPars as appropriate. I keep ShowWar and don't switch to ShowErr, which the nodes/test dialog uses for the same message. Changing the severity would be a behaviour change beyond this cleanup. Focus handling and the early returns stay as they are. The same literal-to-constant swap is needed in the nodes/test dialog and in the answer parser's ThrowErr calls (ErModemWrongAns, ErModemNotResp, ErModemUnknownErr, ErUnknownCmd and the others). The "_ASSERT_" marker also gets routed through VisLib.C_Assert. Other forms probably still carry copies and need a search. A test should pin down that each warning's text equals the corresponding Main constant, and that the concatenated constants still equal the former full strings.